The tree-table control that the CIP device editor builds on has moved from PELTELOR.ElreVia.Controls.Controls into the PropertyView libraries. Its renderer and editor hooks now take the view node by interface. The DeviceNet renderer no longer compiles against it and should keep drawing nodes as it does today.

The DeviceNet renderer imports PELTELOR.ElreVia.Controls.Controls and overrides GetFontStyle with a concrete TreeTableViewNode parameter. Its body checks node.Parent to decide the font for top-level nodes. The new base type's GetFontStyle takes ITreeTableViewNode instead, so the override no longer matches and the build breaks. I switch the usings to PELTELOR.ElreVia.PropertyView.Controls and PELTELOR.ElreVia.PropertyView2 and change the signature to ITreeTableViewNode viewNode. Then I cast it back with "as TreeTableViewNode" at the top of the method. That lets the existing body, which already guards on node != null, stay as it is.

I prefer the cast over rewriting the body against the interface. I'm not sure the interface exposes Parent the same way, and ParamSelectRenderer gets the same treatment. A node that isn't a TreeTableViewNode becomes null and falls through the existing null branch. A test should pin down that a root node still gets the style it got before.